Editing a dormer through its properties dialog loses or misplaces values. Moving a dormer after its wall, cladding, rafter and eaves values were set should carry those values along. A rafter width set on the timber sections page should survive the rafter page being applied. Reopening the dialog should show each wall's own thickness, not another wall's. A material renamed on one dormer should not change the registered defaults that the next dormer starts from. These values are what the user typed, and losing them silently produces wrong roofs and wrong material lists.

The dormer tests already check part of this. One test moves a dormer and checks its position and section count through undo and redo. Another edits the dialog and checks wall heights, the left wall's thickness, the rafter cut on every crease, and that the registered left wall is untouched. None of them checks that typed values survive a move, that the rafter page and the timber sections page work together, that the front wall's thickness is reported on its own, or that materials stay local to the dormer. Each of these gaps matches one of the problems above.

For the move, I think the cause is the `Section(Section source)` copy constructor. It builds each new `Crease` with `CopyValuesFrom`, and that probably does not deep-copy the rafter and eaves board objects. The moved dormer's creases may then lose them or share them with the original. The fix is to clone `Rafter` with `Clone()` and copy the eaves board values with `CopyValues` when the source really is a `Crease`. That type check matters because `RoofCreases` holds the base type. I am not sure which half of the problem is the real one, losing the values or sharing them, so the copy should deal with both. The test sets left wall thickness 0.3, cladding thickness 0.04, rafter cut angle 0.3 and eaves board width 0.2. After the move it reads them back from the single remaining dormer and from its first section's first crease, cast to the `Crease` in the IxreTia namespace.

The rafter page currently applies its data by giving every crease a fresh clone of the page's `RafterProperties`. That clone also carries width, height and `MaxDistance`, which belong to the timber sections page. If both pages are applied in the same dialog, the rafter page's stale copy overwrites the section the user just entered. I would keep one clone per crease, because the existing comment says later edits must not leak between creases. On each clone I would then restore the crease's own `Width`, `Height` and `MaxDistance`. Rewriting the copy so that it skips those fields would be more fragile whenever `RafterProperties` gains fields. The test sets the rafter width to 0.12 on `WoodDimensionsPage`, also sets the angle option, and expects all three creases to show Vee, 0.3 and 0.12.

The wall page's `Layout` takes the first `BaseLayoutProperties` in the dialog's data objects. A dormer's dialog edits several walls, so every wall page picks up the same layout, and that layout's layers decide the displayed thickness. Once the left wall is set to 0.3, the front wall would show it too. Ordering the candidates so that one whose `ObjectSubType` matches the wall's own comes first keeps the old behaviour for single-wall dialogs, where there is only one layout anyway. To test it, I reopen the dialog, read the front wall's thickness editor, which should hold 0.24, and cancel. I am taking that as the front wall's untouched thickness, and I should confirm it against the defaults.

For materials, the test types "Eiche" into the first material text box. It then asserts that the registered `DormerBaseProperties` for the dormer's type contains no material of that name. The cause, probably that the dormer's materials list is the registered list itself rather than a copy, is in code I still need to trace and copy where it is taken.

Edge cases to keep in mind are creases that are not `Crease` instances during a section copy, a null `InferiorPurlin`, which is already handled, and dialogs whose data objects hold no layout at all, where `Layout` must still return null.